Module1's load and unload code is very hard to follow because the methods that drive it have short, opaque names. The static constructor, the load stages, the failure cleanup and the unload handler all call each other under names like apw, apy, apq, apv and apu. Anyone debugging a module-load failure or an unload ordering issue has to keep a mental decoder table. I'd like these methods to have names that say what each one does, with the comments and the tests updated to match, and with load and unload behaving exactly as they do today.

The module's static constructor sets up a message handle with apw, runs apy inside a try, and always releases the handle with apx. apy raises a reference count in a constrained region and then calls apq, which walks the load stages. Before each stage it stores a failure message through aqa. Along the way it may call apa, which decides whether default-appdomain setup is needed by combining aoy, aoz, als, aly and the native startup state. If it is needed, apl calls apc, which calls aox. The last stage is app, which registers apu through aot. On unload, apu decrements alt and calls apr. If that call is the last holder, it goes on to apt. apt checks apb and then calls aps to tear down native and per-process state. On failure, apv does the same decrement-and-exit work and wraps any nested exception.

None of that can be read from the names. The existing comments already spend most of their words explaining which opaque method calls which. That is the real problem: the logic is fine, but understanding it means cross-referencing every call. So I want to rename the methods that form this load and unload chain to names that describe their role. That gives SetUpLanguageSupport, LoadModule, ReleaseLanguageSupport, RunLoadStages, DefaultAppDomainStage, UnloadEventsStage, AddUnloadHandler, OnUnload, CleanUpFailedLoad, and the paired InitializeDefaultAppDomain/InitializeDefaultAppDomainCallback and UninitializeDefaultAppDomain/UninitializeDefaultAppDomainCallback. The predicates become HasPerProcessInitialization, HasNativeInitialization, NeedsDefaultAppDomainInitialization and HasEnteredDefaultAppDomain, and apr becomes UninitializeAppDomain.

I am deliberately not renaming the fields (als, aly, alu, alt, all, alv and the progress fields) or helpers like aqa, apz, aos, aor and apd in this pass. Their meaning is partly clear from the comments, but picking good names for the state flags needs a closer look at every writer and reader. Bundling that in would make the change harder to review. Renaming only methods keeps this a pure mechanical change. The comments that mention renamed methods, such as the one in apd about unload events doing nothing, still have to be rewritten so they don't point at names that no longer exist.

Behaviour must not move at all. The attributes stay on the same methods: PrePrepareMethod, ReliabilityContract, SecurityCritical/SecuritySafeCritical, DebuggerStepThrough and the MarshalAs U1 return on the bool predicates. That matters most for OnUnload and LoadModule, which run in constrained regions. OnUnload is handed to AddUnloadHandler as a method group, so the delegate conversion is unchanged. The order inside each method is untouched, for example storing the message before InitializeDefaultAppDomain or before registering the handler. These methods are internal, but the test project calls several of them directly, so every call site there must change in the same step or the build breaks. I should probably also search the rest of the project for any other callers.

The tests need their call sites and assertion messages updated. They also need to keep pinning down what the rename must not disturb. Two OnUnload calls while alt is 2 run the exit callbacks once and leave als set. A later OnUnload that brings alt to 0 clears als and aly. CleanUpFailedLoad, with a throwing exit callback, surfaces a ModuleLoadExceptionHandlerException that carries the original cause. HasEnteredDefaultAppDomain is false after a load that never took the default-domain path.

If those tests pass with only names changed, I'm confident the rename is faithful. Anything beyond this, such as naming the state fields, can follow as its own change.